The screen-fade component no longer builds against the rest of the game. The disclaimer, main menu, timeline, diary, corridor and dream classes have renamed the members it uses to tear down the previous screen and to start the next action, and it still calls the old names. The fade must again destroy the right root object for each prior state and start the right follow-up action. The console also needs a public static switch on the fade class that it can set while open and clear when it closes.

When the fade reaches black, ScreenDarken checks CurrentStateBackup, the state saved in Load before the state became SCREEN_DARKEN. It destroys that screen's root through Disclaimer.Parent, MainMenu.Parent, Timeline.Parent or Diary.Parent, then dispatches on Action. CHANGE_CORRIDOR calls Corridor.CloseDoor, GO_TO_CORRIDOR calls Corridor.OpenDoor, BEGIN_DREAM calls Dream.CreateDream with the saved state and dream number, and END_DREAM calls Dream.LoadDream. Those members have been renamed in their own classes, as other callers already show: Dream uses dreamManager, seenCount and dreamsCount, Diary uses isEnabled, and Corridor exposes short names like atp and atn. So this file is the one left pointing at the old names.

I'll only re-point each call and keep the logic the same. The roots become Disclaimer.gameObj, MainMenu.MainMenuObject, Timeline.TimelineObject and Diary.gameObject. The dream calls become Dream.Play and Dream.StopDream with the same arguments. The corridor calls become Corridor.aud for CHANGE_CORRIDOR and Corridor.aub for GO_TO_CORRIDOR. Those two names are unclear, so before I rely on them I still need to check that aud closes the door and aub opens it, and not the other way round. I won't add a shim with the old names on the other classes, because the rest of the code has already moved to the new names. The FOREST screenshot branch and the House actions stay as they are.

I'm also adding a public static bool on ScreenDarken, off by default, with a comment that Console.Switch sets it while the console is open and clears it when it closes. The console side still needs a look to confirm it does this. A test should check that each saved state destroys its matching object, that each corridor and dream action reaches the intended entry point, and that the flag starts false.